In the word-sequence search in TextHelper, the local variable that tracks whether the sequence matches at the current start index is named `flag`. The name says nothing about its purpose. I want it renamed so the matching loop reads clearly, with no change in behaviour.

The search scans `original` from `startIndex`. For each position `i`, it sets the boolean to true, then compares each word of `validate` against `original[i + j]` using ordinal, case-sensitive `Equals`. On the first mismatch it clears the boolean and breaks. If the boolean is still set, it records the start index. With the first-match option it returns only the earliest match; otherwise it lists overlapping matches too. Calling that boolean `flag` makes a reader trace the inner loop to learn what it means. `matches` states it directly. The same kind of rename is going into other files, such as `temp1` to `toWrite` and `bla` to `reply`.

This is a pure rename, so every use changes together: the initial declaration, the reset before each inner loop, the assignment on mismatch, and the test that records the index. Nothing else moves. The guard that throws for a `startIndex` at or beyond `original.Length` stays, and so do the null return and the comparison logic. Any existing tests of match positions, the first-only mode and overlapping matches should still pass unchanged.